When a selected company is removed, or when deleting unselected versions empties a company, the company list view and the finder's company collection can disagree for a moment. Anything reacting in that moment may see mismatched data. Both should always hold the same companies, in the same order.

Both removal paths take the row out of lvCom.Items first and only then call Finder.Companies.RemoveAt at the same index. When the removed row is selected, the ListView probably raises a selection-change event during the Remove call. A handler that indexes into Finder.Companies, for example to refill lvPro, would then read a collection that still holds the removed company, so every index past it is off by one. The fix is to drop the model entry first and the view row second, so any event raised by the view sees a model that already matches it. This also keeps the x - r offset and the i-- adjustment working as they do now.

Wrapping the removal in an event guard would also work, but it adds state. Reordering is enough. Tests should select Bolt and remove it. They should also delete unselected versions so that Bolt empties. In both cases the list and the model should end up identical, containing Acme and Crane.